Pressing "Read" on the parameter panel can crash the program. If no drive model has been identified yet, the read hits an unset parameter table. If the drive does not answer, the Modbus read throws. Both cases should show the user a message instead of failing.

In buttonRead_Click, the table arr is chosen from model. An unknown model leaves arr at whatever it held before, and since the field has no initializer, that is null until a connect sets it. Looking up the parameter before any connect therefore throws NullReferenceException. I will give arr an empty string[0, 8] table instead of adding null checks in each handler. With an empty table the existing lookup finds nothing, which probably leaves ParameterNumber at 500, and the user gets the usual "Такого параметра не существует либо он зарезервирован" box. The comments on arr, Steparr and the model branch need updating to match.

The second problem is that the single ReadHoldingRegisters call is the only read outside a try, so a link failure escapes the click handler. I will wrap that call, the delay and the text update in a try. Its catch will show the same "Произошел сбой или ведомое устройство не подключено" message the other reads presumably use. The tests should cover clicking Read before connecting, which should produce the "no such parameter" box. They should also cover reading from a slaveID that does not answer, which should produce the failure box. The existing message count assertions shift by one.